After a question in the written test is graded, the explain button disappears. For single-answer questions it is never available, so the user can't see the explanation even after answering. Once a question is graded, the button should be usable for every question, letting the user switch between the explanation and the question.

Right now the refresh method disables _Button_Explain whenever data.nAnswerArray.Count is 1 or less, whatever the state. For multi-answer questions it is enabled only while m_ExplainType is TYPE_NULL, where it shows the answer images for submitting the selection. In any graded state it is disabled. So nothing after grading gives access to the explanation. I'll narrow the single-answer disable to the ungraded TYPE_NULL case and enable the button in every other case. Then I'll pick images by state: the answer images for TYPE_NULL, the explain images for TYPE_SUMBIT, and the topic images otherwise, so the button works as a toggle back to the question.

I still need to check that the click handler moves m_ExplainType through these states in the same way. It should go from submitted to explanation to question. I also need to confirm that single-answer grading on tap sets TYPE_SUMBIT. A test should check that an ungraded single-answer question keeps the button disabled. It should also check that every graded question, single or multi, enables it with the image that matches the state.